Ordinal classes disagree on where their command ordinal comes from. Some read it from `Constants`, some from a `TPM_ORDINAL` enum, and some from `TpmOrdinals.TPM_ORD`. ContinueSelfTest request and response should draw their ordinal from one shared source, like the rest, so the values cannot drift apart.

Right now both constructors of `TPM_ContinueSelfTestReq` set `_ordinal` from `Constants.TPM_ORD_ContinueSelfTest`. The matching response class sets it from `TpmOrdinals.TPM_ORD.CONTINUE_SELF_TEST`, a different source. Other ordinals such as DAA_Sign use a `TPM_ORDINAL` enum. With three lookups, a request and its response could silently carry different values. The project already has the typed enum `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`, so I'll point everything at it rather than add more entries to `Constants`. The enum member needs a `(uint)` cast to fit `_ordinal`.

Both constructors have to change, the parameterless one and the one taking a `TPM_HEADER`, because each assigns the ordinal on its own. The same swap goes across the other request and response classes. Tag values in header constructors need a similar change, to `DataEnum.TPM_TAG` with a `(ushort)` cast. Any `using TpmOrdinals.Attributes` that becomes unused can be dropped. A test should check that both constructors of the request and of the response produce the same numeric ordinal as before.